When the live view is set to flip horizontally or vertically, the picture does not flip under Mono (libgdiplus). It works on Windows. Users who run the app on Mono with a mirrored camera setup see an image that is not mirrored. The flip should take effect on both runtimes.

Today the live view loop calls RotateFlip directly on bitmapLive, with RotateNoneFlipX for the horizontal case and Rotate180FlipX for the vertical one. That runs when lvFlippedHorizontal is set and the image is not yet flippedHz, or when flippHzOnce is set, and the vertical case follows the same pattern. Under Mono's libgdiplus, a bitmap that has been drawn into through a Graphics does not flip in place, but a clone of it does. I could look for a libgdiplus flag or redraw through a transformed Graphics. The simplest fix that works on both runtimes is to clone bitmapLive, flip the clone, assign it back to bitmapLive, and dispose the old bitmap so each frame does not leak GDI memory.

The flags flippedHz, flippedVt and the Once resets stay as they are. One edge case: bitmapLive must not be held by anything else when it is disposed, such as a picture box, which probably still needs a look. A test should check that after a flip the pixel at the left edge matches the original right edge, and that the old bitmap is disposed.